The code that saves an order's header and its lines in the background builds and starts its threads by hand. The same four-step pattern (create, name, mark as background, start) is repeated in several places. Every save should start its background thread the same way, so the setup cannot drift between copies.

Right now NarudzbeDobavForm starts both saves the same way. It creates a new Threading.Thread on snimi.SnimiZag, names it "SnimiRMZag", sets IsBackground and starts it. It then does all of that again for snimi.SnimiSta under "SnimiRMSta". The module modPomocneFunkcije does the same for the "Godine" thread that fills the year combo. Each copy can drift. If someone forgets IsBackground, that thread keeps the process alive after the window closes.

I'll add one Friend helper to modPomocneFunkcije that takes a ThreadStart and a name, builds the thread with IsBackground = True, starts it and returns it. I'll call it from every place that follows the pattern. The callers still need the Thread object, because SnimiZagThread and SnimiStaThread are kept and probably checked or joined later. That is why the helper returns the thread instead of starting it and dropping it. A thread pool or Task would lose both the names and the references, so I'm not using one. A test should check that the returned thread carries the given name and reports IsBackground as true.